Several main-window features have no coverage in the window tests: importing PCB CAM G-code, saving the G-code editor's text, the Help manuals and the media player, opening a file named on the command line, and zipping the Repetrel folder for the support mail. The last one also looks broken. The running program keeps its single-instance lock file inside C:\Repetrel, and that is the very folder the support zip reads in full. I want each of these user paths exercised end to end under Mono, and I want the support zip to work while the program is running.

Today Program.Main opens C:\Repetrel\Repetrel.lock and holds a lock on its first byte for the whole session. The support-mail item zips the whole Repetrel folder, so the archive has to read a file that the same process keeps locked. That is probably why the zip cannot be built while the window is up. The lock only has to be unique per user session, not live in the data folder. I will move it to Repetrel.lock under Path.GetTempPath(). Args.txt stays in C:\Repetrel, because the running window watches it for a second instance's arguments. I also need to update the class summary so it says why the lock lives elsewhere.

Moving the lock also helps the command-line test. That test starts a separate mono process with an STL path as its argument. If the child saw the test window's lock, it would act as a second instance, write Args.txt and exit, and it would never open the file itself. Setting HOME and TMPDIR to a private folder gives the child its own lock, registry and settings. It also keeps the child away from the test window's printer. I prepare a C:\Repetrel folder with Parameters in the child's working directory through sh rather than Directory.CreateDirectory, because under MONO_IOMAP the backslash would be folded. To know when the file has opened, I poll the Mono registry values.xml for the STL's folder, which the program records on opening. I give it up to 60 seconds, stop early if the process exits, and kill it afterwards. If the child has exited, the assertion message carries its standard error.

Most of these features sit behind modal windows: file dialogs and the mail form. A plain Ui call would block on PerformClick. The test harness therefore needs a Modal helper. It calls BeginInvoke on the click, waits for a visible modal form among Application.OpenForms, answers that form on the UI thread, and then waits up to 60 seconds for the click to return. If no modal appears and the click has already finished, I call EndInvoke first so any exception the click threw surfaces instead of a vague failure. To answer Mono's FileDialog the way a user would, I reach its owner, type into fileNameComboBox and invoke OnClickOpenSaveButton by reflection. That is brittle across Mono versions, but it drives the real dialog code and does not bypass it.

The support-zip test has to cope with the folder being named in lower case in the code. Mono on this file system does not fold case, so I link both spellings with sh before clicking. The mail form is then closed directly. I assert only that the zip exists and contains a file I wrote into the folder, not what the mail form shows.

For the PCB CAM import, the test pins the exact converted text: "G0 X1 Y2\nG1 E.1  X3 Y4\nM3\nM5\n", with the double space kept. It also checks that the new node is a GcodeActionObject coloured red for TOP copper, and that the composer's FCTBGCODEEditor starts with the converted first line. For saving, I first raise OnMouseDown on RTBGCodeEditor so that it counts as the editor in use. The saved text must match once line endings are normalised, and LastGcodeFileOpened must name the chosen file.

Finally, I rename the PDF test to PdfWebHelpAndMediaOpenOnTheirTabs and extend it. loadPDF, the Help-menu path, must select TPHelp, as distinct from TP_PDFVIewer. Opening a media file through the dialog must set axWindowsMediaPlayer1.URL to that file.